The daily-activity window shows the day's buff, but there is no way to buy it. Players can look at the buff yet cannot activate it with RMB. Today the test only passes by forcing the buff level on the account first. The wanted outcome is that the window shows the buff as not yet active. Pressing the buff icon should open a panel whose activate button spends the buff's RMB cost. The window should then show the buff as active. This closes the daily-activity flow for players.

At present the J58 test sets Account.DailyActivity.BuffLevel to 1 before pressing BtnDailyQuest. It then only checks that txtExtraBuff ends with "Refine cost -10%". So the window can render a buff, but nothing proves the player can get one, and the prefix that tells active from inactive is never checked. The flow I need is this: the window opens with no buff level set and shows the inactive label, which the test expects as "Msg_KJHZY" followed by the description. The player then presses btnBuffIcon and gets a DailyActivityBuffContent panel with a btnActive button. Pressing that should send a purchase, charge the cost, and refresh the window to the active label, expected as "Msg_YJHZY" plus the same description.

I'll stop forcing BuffLevel in the test. That way the activation has to come from the real button path and not from seeded state. The test account also needs RMB. I'll give it 20, and the test expects 0 afterwards, so it assumes the day's buff costs exactly 20. I still need to check that the buff configuration for activity 1 agrees with that, and probably also that the fake server deducts the cost and raises the buff level. The window must react to the updated data without being reopened, which is why the test uses RunUntil on the label text and not an immediate read.

The test should pin down three things: the exact inactive text before purchase, the exact active text after purchase, and RMB reaching zero. Other code still needs to change: the buff panel and its activate handler, the server-side handling of the buy request, and the window refresh. The not-enough-RMB case is not covered here and is worth a look.